ScenesInit keeps a private flag whose only job is to hold back the queued scene message until Start has run. Unity already guarantees that, so the flag is dead weight. The script should be simpler, and queued messages must be delivered exactly as they are today.

Right now Awake resolves the menu components and refreshes team data. Start does nothing except set isStarted to true. Update dispatches sendMsg through SendMessage with DontRequireReceiver only when isStarted is true and the string is non-empty. Unity calls Start before a behaviour's first Update, and a disabled behaviour gets neither call, so the guard is always true by the time Update can read it. I'll drop the field and the empty Start and leave Update checking only that sendMsg is non-empty.

Timing stays the same in every case. A message set in the inspector, or written into sendMsg during Awake, still goes out on the first Update. Update still copies the message and clears sendMsg before calling SendMessage, so a receiver that queues a follow-up message gets it handled on a later frame instead of having it wiped out. A test should check that a non-empty sendMsg produces exactly one dispatch on the next Update, and that the field is empty afterwards unless the handler set a new message.